In BoyCharacter's accessory-slot update, the local holding the slot's sprite is named `smart`, which misleads anyone reading it. Rename it so the name says it holds a sprite, without changing how slots are loaded, kept or cleared.

Right now the block that updates a character's accessory slot copies `target.sprite2D` into a local called `smart`. If a filename is given and `isSet` is false, it replaces that value with a sprite loaded from the `ASSETBUNDLE_CODI` bundle. If the filename is empty and `isSet` is false, it sets it to null, which is how the slot gets cleared for characters "3" and "4". After that it writes the value back and calls `MakePixelPerfect`. The name `smart` doesn't describe any of this and makes the block harder to follow.

I'll rename the local to `sprite` and leave everything else alone: the conditions, their order, the loading call and the write-back all stay as they are. Since the variable is local to this block, nothing outside needs to change. Any test should just confirm that loading, keeping and clearing the slot still work exactly as before.